The kiosk picks the vertical or horizontal order screen from a setting in the old app config. That option now belongs with the appearance settings under the general section. When an operator chooses a layout there, the order-mode selection screen should open the matching order view.

Today, after the order-mode choice, the view model copies vm.OpSalesOrder into KioskContext. It then picks the page name from KioskAppConfig?.IsOrderLayoutVertical ?? true. Null coalesces to true, so a missing config gives KioskOrderMainVerticalView. Only an explicit false gives KioskOrderMainHorizontalView. The layout flag now belongs with the appearance configuration, so I read it from KioskAppearanceConfig?.General?.IsOrderLayoutVertical. Reading from both places and preferring one would keep two sources of truth, and the comment already treats vertical as the default.

The extra null-conditional on General matters because an appearance config can exist without a General section. That case should still fall back to vertical and not throw. The existing comment still holds, though it could name the appearance config. I still need to check that KioskAppearanceConfig is exposed by BaseKioskPageViewModel and loaded before this navigation. I also need to check whether other views still read the old property. A test should cover three cases: a null appearance config and a null General section each give the vertical page, and false gives the horizontal page.